On the BasicData download tab, downloading the medical-insurance directory for doctors, nurses or designated institutions gives no usable result in the form. Every item type is handled like the catalogue downloads, which only report progress on the progress bar. For these three types the user wants the downloaded records listed in the download grid, under readable column headers, so they can be checked right after the download. The other item types should keep behaving as they do now.

The download helper reads the version from tbVer_4, the item type from rbgDownItemType_4.SelectedIndex and always passes pbDownload_4 to DownloadMIDiretoryBySpecifyVerNO. The looping callers change only tbVer_4 between passes. Because the third argument is always the progress bar, the list types have nowhere to show their records. Item types 3 to 5 are doctors, nurses and institutions. For those, the downloaded file is a table that has to be displayed, not a count of progress.

I don't want to add a second download method or an extra parameter. Instead I pick the target control from the item type: dgvDownload_4 for indices 3 through 5 inclusive, and pbDownload_4 for everything else. I pass it as a Control, so the business method has to accept Control and branch on its concrete type. I still need to change that method's signature. Inside it, the grid path should probably load the file with the tab-separated reader and set headers through the BasicDatas FormSetter before binding, since the headers bind to Column1..ColumnN. The bounds check needs care: 2 and 6 must still get the progress bar.

While I'm in this file, the export loader is built with a delegate named dq, which is an unclear name. I'm switching it to QueryExportData, and the method has to exist under that name. I'm also dropping the usings for BasicData, Model and the static UIStyle import, assuming nothing in the file still relies on them; the build will confirm. A test should check that index 3, 4 and 5 route to the grid and show the right header count, and that 2 and 6 still get the progress bar.